In the loop that builds the on-screen keyboard labels lbl_A to lbl_Z, the letter is computed twice from the same cast expression, once for the label's name and once for its text. Behavior is correct, but the repetition makes the loop harder to read and easy to get out of sync when edited. The label names and texts must stay exactly as they are.

The loop runs i from 0 to 25 and creates a Label for each letter. It casts 'A' + i to char once to build Name as "lbl_" plus the letter, then does the same cast again, wrapped in extra parentheses, to get Text through ToString. Nothing is broken. The repeated expression is just noise, and if someone later changes how the letter is derived in one place but not the other, name and text would drift apart. I'll compute the char once at the top of the loop body into a local, buchstabe, and use it for both. The string concatenation "lbl_" + char produces the same string as before, so names stay lbl_A … lbl_Z and texts stay A … Z.

Location, Size and TextAlign don't depend on the letter and stay untouched. Other code probably looks these labels up by name, so a check should confirm that for every i the Name is "lbl_" followed by the letter and the Text is that single letter.